Unit or group conditions built from a member list never pass correctly. The membership check requires every listed member to equal every character passed in, so it fails for any mixed group. The academy check compares base ids against card ids, so it matches the wrong cards. Both checks should recognise the intended characters.

The first method loops over member_list_ and, for each member, over in_chara. It returns false as soon as any character differs from the member. That only succeeds when every passed character equals every member, which makes it useless for real groups. What I want is a containment check: each member has to appear somewhere in in_chara. So I track a found flag per member and return false only when a member is missing from the whole list. Extra characters in in_chara should not cause a failure, and an empty member_list_ still returns true.

The second loop compares card.card_id to member, but member_list_ holds base ids, so it has to compare against card.base_id. The legion lookup already uses card.base_id. Several cards may share one base id, so the loop may now visit more cards than before, and whether that affects the count probably still needs a look. Tests should cover a mixed group that contains all members, a group missing one member, and matching by base id when card_id differs.